When I select an existing task timer group and open it to change only its description, clicking OK stops with "<title> is already existing in the system". I haven't touched the title, so the form is complaining about the group itself. The edit is never applied, so File > Save leaves the old description in the database. Editing a group without renaming it should pass the duplicate check, and the new description should be saved.

When OK is clicked, frmTaskTimerGroup loops over theSystem.TaskTimerGroups and flags any group whose upper-cased Title matches the trimmed text box, skipping the one being edited with `theGroup IsNot _Group`. That skip is a reference comparison. The group handed to ShowEdit is probably not the same object the loop later sees, for example because TaskTimerGroups hands out fresh instances. If so, the reference check never skips the edited group, and its own unchanged title trips the duplicate message. I'll switch the test to `Not theGroup.Equals(_Group)` so the edited group is recognised by identity rather than by object reference. That depends on TaskTimerGroup.Equals comparing something stable, probably its key. I still need to check whether TaskTimerGroup overrides Equals, and add or adjust the override if it doesn't, because otherwise Equals falls back to reference equality and nothing changes. Adding a new group, where _Group is presumably Nothing, still has to reject any existing title, so Equals must return false for Nothing.

A test should reproduce the real flow. It creates a group, saves, and refreshes. It sets the shared Globals._theSystem that the form reads. It calls ShowEdit with the group found by Title, types a new description, and clicks btnOK. Then it asserts that lblMsg is empty, calls SaveChanges, and reads the Description column back from tblTaskTimerGroup. Cleanup deletes the row before and after the run.